Across the Android fragments and dialogs, pop-up windows are sized with bare numbers. Heights are passed as -2, and in some places widths as -1 and the window feature as 1. Comments next to each call have to explain what those numbers mean. This is easy to misread and easy to get wrong when someone copies a call. The dialogs should say what they mean in the code itself: 80% of the screen width, or full width, with the height fitted to the content. They should look and behave exactly as they do today.

In this fragment there are three places that build a DalvirenSuccessDialog: the booking-restriction popup and the two buy-points failure branches. Each one takes 80% of Resources.DisplayMetrics.WidthPixels as the width and then calls Window.SetLayout(width, -2). The -2 only makes sense because of the comment above the first call, which spells out that -2 is WRAP_CONTENT. The other two calls have no such comment, so a reader has to already know the Android constant.

I'll pass ViewGroup.LayoutParams.WrapContent in place of -2. It is the same value, so the height still follows the content and nothing changes at runtime. The comment then no longer needs to decode the number. It should keep the 80% and 864 px example and just say the height follows the content. I could instead write a small helper that sizes a dialog to 80% width, but the same pattern appears in several fragments with slightly different variable names. Keeping this a one-to-one substitution keeps the review trivial and leaves behaviour alone. I also need to check that the file's using directives make ViewGroup resolve; probably Android.Views is already imported.

The same cleanup belongs in the sibling fragments that do the identical SetLayout(width, -2) dance. It also belongs in the voucher cart and guest voucher dialogs, which use SetLayout(-1, -2) and RequestWindowFeature(1). Those should become MatchParent/WrapContent and WindowFeatures.NoTitle, with their comments trimmed to match. There is little logic to test. A UI check that each popup is still 80% wide, with its height wrapped to the message, would guard against a wrong constant slipping in, such as MatchParent where WrapContent was meant.